The signal and measure text boxes in the M4002WG2 configuration panel stop reacting after a while. If one of these handlers fires while its signal or measure combo box has no selection, every later edit to those controls is ignored. Separately, a user cannot clear a box to retype it, and cannot start typing a negative number. Clearing the box or typing a lone minus sign makes it snap straight back to the previous value. Edits should keep working after a combo box has been unselected, and an empty box or a lone "-" should be left as the user typed it while editing.

Each of these change handlers uses the shared `CfgData` entry's `IsInEvent` flag as a re-entrancy guard. It returns when the flag is already set and sets it otherwise. It then checks that the relevant combo pair, either `a1sig`/`a1Measure` or `a2sig`/`a2Measure`, has a selection, and returns early if either `SelectedIndex` is below zero. The problem is the order. The flag is raised before those selection checks, and the early returns sit ahead of the `try` block. Whatever clears `IsInEvent` afterwards is probably tied to that block, so it is never reached. The flag stays true, and from then on the first guard swallows every event for that control.

The fix is to move the `c.IsInEvent = true` assignment below the two selection checks in each of these handlers. Then the flag is only raised once the handler is committed to entering the `try`. I could instead clear the flag before each early return, or wrap the whole body in a try/finally. Moving one line is smaller and leaves the existing reset path alone. It also keeps each handler's shape unchanged, so the copies stay easy to compare. The guard still blocks nested invocations, because the flag is set before any code that can cause the handler to fire again.

The second problem is in the handlers that parse a float from the sender `TextBox` and look up its `CfgData` through `m_UI_DATA[t]`. The comment in the first handler says any parse failure goes to the catch, which puts back the last saved value. These parse handlers probably behave the same way. An empty string and a bare "-" both fail to parse, so the box is overwritten while the user is still in the middle of typing. I will add an early return when `t.Text.Length == 0` or `t.Text == "-"`, placed before `val` is parsed. Those two states are then treated as incomplete input rather than errors. Any other text, including genuinely bad input, still goes through the existing parse-and-restore path.

The early return in these parse handlers has to come before any place that might set `IsInEvent`, or I would bring back the stuck-flag problem. In the lines I am touching it sits right after looking up `c`, so it returns before any state is changed. Leaving a box empty means the stored value simply stays as it was until valid text arrives. I still need to check whether other handlers in the project use the same flag-before-guard pattern. I also need to check whether the empty box should be reconciled when focus leaves it.

Tests should cover the following. With a combo box unselected, fire a text change, then select the combo and fire again. The second event must be processed and must update the value. Clearing a box must leave it empty with the stored value unchanged. Typing "-" and then "-5" must end with -5 stored and no snap-back in between. Non-numeric text must still be restored to the last saved value.